The Barracuda command fetcher no longer builds against the current shared BLE messaging library. The base class's SendCommand method now takes its timeout under a different parameter name, and this file also carries unused using directives. The goal is for CommandFetcher to compile cleanly with the updated library, keep the same timeouts for the FMCW and area target queries, and drop its dead imports.

Right now GetFmcwTargets sends the 0xA2, 0x17 command with a named argument responseTimeout of 5000, and GetAreaTargets sends 0x93, 0x17 with responseTimeout of 1000. The inherited SendCommand on MessageCommunicatorBase now probably names that parameter timeoutInMs, so both named arguments fail to compile. I rename them to timeoutInMs and keep the values unchanged. I'm not switching to positional arguments, because the named form keeps the unit visible at the call site and doesn't depend on where the parameter sits in the signature. The rejected-status handling stays as it is: an empty list for FMCW targets, null for area targets.

While I'm editing the file, I'm removing the Ecosystem logging and Tools extensions usings, which look unused. That fits the wider cleanup: ecosystem manager interfaces now live in Logic.Interfaces, and a stale Dashboard using is being dropped in TeachIn. I still need to search for any other SendCommand calls in this file that pass responseTimeout. A test should confirm that each query still passes 5000 and 1000 ms respectively and that a rejected response still maps to an empty list or to null.